Tapping "Remove Ads" or "Restore" in the popup does nothing today, so players cannot buy ad removal or get back a past purchase. Both buttons should work through the store. A successful buy or restore should mark ads as removed and tell the open screen.

RemoveAdsIap and RestoreAds in PopupManager are empty, and nothing sets GameData.IsPurchasedRemoveAds. PopupManager is a singleton kept across scenes with DontDestroyOnLoad. So I set up KTInApp once, for Common.RemoveAdsId, in the branch of Awake that assigns Instance. Doing it there, and not in Start or on every instance, stops the success handlers from being subscribed twice when a scene reloads and a duplicate manager spawns. RemoveAdsIap calls Purchase and RestoreAds calls RestorePurchases.

Purchase success and restore success both go to one handler. It ignores any product ID that isn't Common.RemoveAdsId. For the right ID it sets the flag and posts a new EventID value through the observer dispatcher. That lets UI hide ad buttons without PopupManager knowing about them. The dispatcher is made per scene, so only the current scene's listeners hear the event. Screens loaded later should probably read GameData.IsPurchasedRemoveAds instead. A test should check that a purchase sets the flag and posts the event, that a restore does the same, and that another product ID changes nothing.